Editing a movie in the back office loads the wrong address and language: the lists show their first option instead of the movie's stored one. The option list itself can come back altered, and the page may fail. Opening and saving a movie should keep its saved choices.

When a movie loads for editing, the code assigns the stored Movie_Address and Movie_language to DropDownList1.SelectedItem.Value and DropDownList2.SelectedItem.Value. That does not select the matching option. It rewrites the value of whatever option is currently selected, usually the first one. The page then shows the wrong label, and that option's value is corrupted. RadioButtonList1 and RadioButtonList2 get the same treatment with iscmd and ishot. If no radio item is preselected, SelectedItem is null and the page throws. Even when one is, its value gets overwritten with the bool's text.

For the dropdowns I'll set SelectedValue, which picks the existing option. Its catch is that it throws if the stored value isn't in the list, so old rows with odd values need a look. For the radios I'll simply drop the assignments. The code after them already sets iscmd through Items[0].Selected, and I need to confirm ishot is handled the same way. A test should open a movie whose address and language aren't the first options, check those options are selected, and resave unchanged.